When the paginated list reloads while a next-page request is still in flight, the old next-page request keeps running. Its result can land on the freshly reloaded list, and the list stays marked busy, so further pages can be blocked. A reload should fully supersede any pending next-page load and leave paging usable again.

Right now the reload path cancels only the main `promise` before it replaces it with `CreateRequestPromise()`. `GetNextPageAction` sets `busy = true` and stores the promise from `RemoteQuery.GetNextPage(PaginatedList)` only in a local variable, which also shadows the field name. So a reload cannot reach that request. Its `OnPromiseSuccess` can still fire after the reload and apply a page that belongs to the previous list. Also, `busy` stays set until that stale request settles. Only success is subscribed for next pages, so I should still check where `busy` gets cleared on failure.

I'll keep the next-page promise in its own field, `nextPagePromise`, and not reuse `promise`. That way the main request and a paging request don't overwrite each other. On reload I cancel both and reset `busy` to false, so paging works on the new list right away. I'm assuming `Cancel()` stops the `OnThen` handlers from firing, and that needs a look. A test should start a next page, trigger a reload, resolve the old next-page request, and assert that the new list is untouched and that a fresh next-page call goes through.